The body-parts played-words test does not really play the game. It skips the drag by writing the word's hit target straight into the drag script, so the word's own ray toward the body's slots is never tested. The test should press a word, drag it over the slot and release it on a later step, the way a child would. Then a broken raycast or layer setup fails the test.

Today the LIN_VIS_Body_Parts_1 step does everything in one pass. It finds an enabled LIN_VIS_Body_Parts_BodyPieceDrag word and picks the slot whose name matches (or does not match) the word's id. It calls OnPointerDown, then uses Set to write the slot's transform into "hitTransform", then calls OnPointerUp. So whatever the word's Physics2D ray would find while dragging is overwritten. To use the real detection, I press the word at its own position and call OnDrag at the slot's position. I do this with fresh PointerEventData rather than the shared PointerEvent, because the drag code probably reads position. Then I return true and let go on the next step. At the top of the step, the first UniversalDragNDrop found that is still dragging gets OnPointerUp, and the step returns false, so a release never counts as a new move.

This only works if the ray can hit the slots. The fixtures must put each LIN_VIS_Body_Parts_BodyPieceUI on the "BodyPart" layer, and the word's layerMask must be set to that layer. The test should check that the right and wrong answers are judged by where the word is released, and that the game still reaches its end.